The common control that renders item models crashes when an item of type Xaml or XamlX carries a model that cannot be turned into a list. This breaks the whole view. Such items should render nothing and the rest of the page should load normally.

In the Xaml and XamlX cases, the control calls JsonNewtonTools.ConvertToArray on item.Model.Obj and then iterates the result with foreach. Each element is already wrapped in its own try block. The loop itself is not protected, though. When the converter hands back null, probably because Obj is empty or malformed, the foreach throws a NullReferenceException before any per-element handling runs. The simplest fix is to fall back to an empty list of the matching element type: List of string for Xaml and List of Item.ArrModel.XamlX for XamlX. The loop then just does nothing.

I could add an early break or an explicit null check instead. A null-coalesce into an empty list keeps each case's structure intact and touches only the iteration. Other cases in this switch may have the same pattern, and they still need a look. A test should feed an item with null or unparsable Obj for both types and confirm that rendering finishes without an exception.